Refreshing the folder and extension lists repeats the same sequence for each list: skip it if it isn't created yet, close any row the grid still has open, then refresh. Adding another list means copying this again. The logic should live in one place while behaving exactly as it does today.

RefreshLists handles _foldersView and _extensionsView separately. For each one it checks for null, calls CommitPendingRow, and then calls Refresh. CommitPendingRow casts the view to IEditableCollectionView and commits a pending add or edit, because a grid keeps such a row open and Refresh refuses an open row. Committing only matters right before a refresh, so splitting the null check, the commit and the refresh across two methods invites a caller that forgets one step. I'll fold all three into a single static helper that returns early on a null view. RefreshLists then becomes two calls, and the summary comment explains why the row is committed and why a missing view is skipped.

Behaviour should stay the same. The cast still assumes an editable view, as before. I'll check whether anything else calls CommitPendingRow, since renaming or merging it would break that caller. A test should cover three cases. Refreshing while a grid has a newly added row must not throw and must show that row. The same holds with a row mid-edit. Calling RefreshLists before either view exists must do nothing.